When a Check Point publish fails and is discarded, the agent reports the rollback as a failed step with "installer-failed", even though the target was never changed. It should report the rollback as a restored step with "target-not-modified", so operators can tell an untouched target from a broken rollback.

Today a publish that ends in "failed" is discarded. The rollback then finds nothing changed, and the handler's rollback path treats any exception as a failure, so the rollback step carries "installer-failed". That is misleading: an untouched target is exactly what a rollback wants. The install-policy failure cases differ. They come after the publish, which cannot be undone, so "checkpoint-no-automatic-rollback" stays for "failed" and for "partially succeeded". The handler will catch the "destination did not change" exception as its own case, record the rollback as successful, and take the token from it. The same token then shows up in other installers too, such as Proxmox.

In this test I only change the expected rollback token for the failed-publish row, from "installer-failed" to "target-not-modified". I also rewrite the comment so it says the step is reported as restored. The error stays "checkpoint-policy-install-failed" and the in-progress poll count stays 0. The success row and the two install-policy rows keep their expectations. The test therefore pins both things at once: a discarded publish now reads as restored, and a policy install that cannot be taken back still says there is no automatic rollback.